Pressing the in-game menu button fails. The game presenter subscribes the view's menu click to a menu presenter that it never receives or stores, so setting up the game can break. The menu button should open the menu UI as intended.

Right now GamePresenter's constructor takes a UIGamePresenter argument that it never uses. It assigns _gameModel and _gameView, but _uiMenuPresenter is never set. Subscribe then does _gameView.OnMenuClick += _uiMenuPresenter.LaunchUI. Building a delegate from a method on a null reference throws, so the subscription probably fails when the presenter is set up, before any click happens. The comment sitting above that line already admits the field is never assigned.

The fix is to make the constructor take the dependency it actually needs, a UIMenuPresenter, and store it in _uiMenuPresenter before Subscribe runs. I could null-check inside Subscribe instead, but that would only hide the missing wiring. The signature change means every place that constructs GamePresenter, whether a composition root or an installer, still needs checking so it passes a UIMenuPresenter and not a UIGamePresenter. Once the field is assigned, the stale comment goes too. A test should build the presenter, raise OnMenuClick and check that LaunchUI runs.